When a federated-keychain connection is written in its masked display form, the nested federated connections are still serialized with their passwords in clear text. Output masking only looks at the password attribute name, so these nested passwords slip through into display output. Masked output should mask nested passwords too, while the unmasked form keeps them intact for round-tripping.

Right now the getter that builds the federated-keychain attribute value loops over _federatedConnections and calls WriteConnectionElement on each with maskSensitiveData hard-coded to false. The comment there admits the consequence: the resulting XML string becomes an attribute value, and masking later checks only the password name, so nested passwords stay visible even when the outer connection is written masked. The getter has no way to know which mode the outer write is in, because the value is produced through the attribute hook rather than passed the flag.

I'll make the base WriteConnectionElement virtual and override it in this keychain class. The override records the mask flag in a private field, _maskFederatedPasswords, calls the base, and resets the field to false in a finally block, so an exception can't leave later writes masked. The attribute builder then passes that field to the nested writes. Threading the flag through the attribute API would touch far more code. The field approach assumes writes aren't concurrent on the same instance, which probably needs a check. Any other call sites that read the attribute outside a write get the unmasked form, as before. Tests should cover three things: masked output hides nested passwords, unmasked output keeps them, and the flag is cleared after a write, including one that throws.